The permission checks in the shipping view still go through the old `prireTec.classes.solsaTec.cylatroRecht.Recht` enum. The rest of the codebase is moving permission checks to the authorization type in the CYLATRO data contracts. This view should make the same move, so that all callers of `checkRecht` agree on one permission type. Which permission each control requires must not change.

In this view, `GlobalWMS.Instance.checkRecht` is called with three fully qualified values from `prireTec.classes.solsaTec.cylatroRecht.Recht`. `Versand_Andere_Versandart_setzen` sets `DBInfo.PermissionNeeded`. `Versand_Versenden` sets `WeiterButton.PermissionNeeded`. `TGA_MHD_erfassen` sets `TGAAnzeige.PermissionNeeded` inside the `kPickListe > 0` branch. The same switch to `CYLATRO.Data.Contracts.TransferObjects.Authorization.BenutzerRecht` is going into the other permission callers, including the picking models, the purchasing forms and the other WMS views. So `checkRecht` probably takes, or soon will take, `BenutzerRecht`, and this file would stop compiling or stay inconsistent if left as is.

Here the old names are written out in full at each call, not imported through a `using`. So the simplest approach is to swap each qualified name for the new qualified name. Adding a `using` would touch unrelated lines for no gain. The member names stay the same. I still need to check that `BenutzerRecht` defines all three with the same underlying values as `Recht`. Elsewhere there are casts like `(BenutzerRecht)539`, which suggests the numeric values are meant to match. A test, or at least a review, should confirm that each of the three controls still checks the same permission value as before. The navigation action and the combo box setup around these calls stay untouched.